The intro view model stores the advent calendar service in a field and takes a constructor parameter, and both are misspelled "advend" instead of "advent". The name is confusing, hard to search for, and inconsistent with the service's own type name. It should be spelled correctly, and behaviour should not change.

In IntroViewModel, the readonly field holding the IAdventCalendarService is called _advendCalendarService, and the constructor parameter that fills it is advendCalendarService. That is a typo for "advent". The type is spelled correctly, so anyone searching for "advent" inside this class misses the field. I'll rename the field to _adventCalendarService and the parameter to adventCalendarService. The constructor's parameter order and types stay as they are, and so does the call to the base constructor.

The field is private, so other classes can't refer to it. Any use of it elsewhere in this file, beyond the constructor assignment, still needs a look so that every reference is renamed together and the build stays clean. The parameter name matters only if something resolves or passes constructor arguments by name. The container probably works by type, but I'll check for named-argument construction in tests or registrations. Nothing new needs a test. The existing construction path for IntroViewModel should still build and run.